The simulated device does not answer an I2C address request, so a caller that asks a simulated gadget for a device's I2C address gets no response. It should return a plausible per-device address. Its reported ASIC type should also match the shared configuration model's enum.

This simulator device switches on the request's payload type. It answers DeviceCount among its cases, and for any payload type without a case it returns false, so no response is sent. An I2C address request therefore goes unanswered. Its device information also sets AsicType to nn1001 from a local enum. Tests for the connection expect that value to equal AsicType.NN1001 from Aldatro.Products.Configuration.Model. I alias AsicType to that model type, and I bring in Aldatro.Common.Model.Enums, which the related files probably also depend on now.

I add a case for PayloadType.I2CAddress that builds a Response message carrying I2CAddressData. The address is 0x50 offset by the device's own Address, so each simulated device reports a distinct address. The response goes back with GetDeviceAddress(), as the other responses do. I still need to check how Address is typed and whether the sum fits the I2CAddressData field.

A test should pin down two things. An I2C address request to a simulated device returns 0x50 plus that device's address. The platform information reports NN1001.